The face-corner code in App.FaceCorners uses local and parameter names that describe the wrong thing. The centroid of the first edge loop is stored in a variable called `firstLoopVertex`. The de-duplicated point list is called `flattenOnNormal`, although nothing is flattened. The centroid parameter is spelled `face_centroid`, which breaks the camelCase used elsewhere. Anyone reading or changing the outward-orientation logic is misled about what each value holds. Please rename these so each name says what the value is and follows the usual C# conventions. Behaviour must stay exactly the same.

The code takes the first loop of the selected face and collects its points through `documentToSourceTransform`. It stores `CentroidOf` of those points in `firstLoopVertex`, then passes that value to every loop's boundary builder as the orientation reference. The comment above it correctly says "centre of the first loop". The variable name says vertex, so a reader could think a single corner point is being used as the reference. That matters because it decides which side counts as outward for every segment, including segments on hole loops. Renaming it to `firstLoopCentroid` makes the name match the comment and the call.

In the per-loop method, `GeometryMath.RemoveNearDuplicatePoints(points, offset)` only drops points that sit near each other. The result is named `flattenOnNormal`, which suggests a projection onto the plane normal that never happens. I'll call it `uniquePoints`. Nothing else about it changes. The `Count < 3` early return still applies. The list capacity is still `Count * 2`. The wrap-around indexing still pairs vertex 0 with the last point and with point 1.

The parameter `face_centroid` appears in three signatures: the per-loop builder, `AddBoundary`, and the method that works out the outward direction, where `toFaceCentre` is computed from it. I'll rename it to `faceCentroid` everywhere so the chain reads the same from top to bottom. These are private helpers inside one file, so this is probably all local. Even so, I'll search the project for named-argument calls like `face_centroid:` before I'm sure, because a named argument would stop compiling after the rename.

I'm keeping the scope to names on purpose. The oddities I can see, such as normalizing `planeNormal` twice and the `IsZeroLength` fallback, are worth a separate look, but folding them in would make this change hard to review. It also follows what the neighbouring files are doing: `SummaryBuilder` is dropping `doors2` and `segments2`, the rectangle anchor code is changing `reference` to `corners`, and `ScheduleGroupTotals` is replacing `weight` and `segments` with `totalLength` and `rows`. The `ScheduleGroupTotals` renames touch public accessors and `Deconstruct`, so its callers need checking. This file's renames do not.

There are no new edge cases because the logic is untouched. The one risk is a mistake in the rename itself. Passing `current` where `faceCentroid` belongs, or swapping `previous` and `next`, would still compile and would silently flip anchor orientation.

A test should pin orientation rather than names. Take a square face with an inner rectangular hole and build the anchors. Check that the count is twice the unique-point count for each loop. Check that each anchor's outward vector points away from the outer loop's centroid, including on the hole. Add a loop with near-duplicate points to confirm the de-duplication still collapses them, and a degenerate two-point loop to confirm it still returns an empty result.